The parts-object dialog no longer builds, because the header sub-type and spatial enum members it names for CCM2 footprint paths no longer exist under those names. The dialog should compile against the current names and keep producing the same footprint paths in the CCM2 spatial, so selection and header lookups keep working.

Today, when a uuid is pushed, this code builds SelectedPath from an ObjectKey, forces the sub type to Footprint and touches the CCM2 spatial. For a Ccm2Entity, the header is built from the entity's own SubType with the same CCM2 spatial. Both read members of Renrano.Data.IO.Parts.Header.SubTypes and Header.Spatials that have been renamed. The sibling dialog files are moving to the lowercase names, such as foot_prints, symbols, libraries and ipc_foot_prints, so the old references here no longer resolve.

I will point both places at foot_prints and ccm and leave the logic alone. The comments that mention a Footprint path and CCM2 still describe the intent, so they can stay. I am not adding aliases for the old names, because the other files reference the new members directly. One thing still needs a look: that ccm really is the spatial that CCM2 meant, and not some broader space. A test should check that a pushed uuid gives a footprint path in the ccm spatial. It should also check that a Ccm2Entity header path keeps its own sub type and uses the ccm spatial, which can still differ from SelectedPath for the same entity.